The map code repeats the rounding precision for coordinates as a literal 4 in several places: the edge pin offset, the circle polygon points, and the view-bounds ring. Changing the precision means hunting down each copy and risks the places drifting apart. The precision should be defined once so every place stays consistent.

In this file, Spherical.ComputeOffset gets a hard-coded precision of 4 in two places. One is where the edge pin is placed at heading 0 on the circle's rim. The other is the loop that builds the 45-point circle approximation every 8 degrees. The bounds code elsewhere rounds north, south, east and west with Math.Round to the same literal 4. Nothing links these numbers, so if one changes, the pin could sit off the polygon rim or the rings could use different precision.

I'll replace every literal with a single COORD_PRECISION constant, sitting next to LIMIT_LONGITUDE, that both call sites can see. I still need to check that it is reachable from both classes, probably as a shared or partial member, since both are in DraveRa.Insight.Wasm.Shared. Its value stays 4, so behaviour shouldn't change. A test should confirm that the edge pin coordinates match the heading-0 polygon point exactly, and that the bounds ring still rounds to four decimals. The comment that mentions "four decimals" may need a later look.